The portable Plotly violin plot factory no longer compiles. It still passes the old argument names when it builds the plot spec, its axes and the violin options. These need to line up with the current PlotSpec, PlotSpecAxes and violin options definitions so the violin plot builds like the other Plotly plot factories.

Right now the violin factory builds its PlotSpecAxes with the named arguments RangeXMin, RangeXMax, RangeYMin and RangeYMax. It passes the color scheme to PlotSpec as a lowercase colorScheme. Its violin options also set BoxWidthFraction to 0.3. The other Plotly factories (bubble, stacked bar, stacked area, ridgeline) now use the PascalCase record-style names: XAxisTitle, YAxisTitle, PlotTitle, XMin/XMax/YMin/YMax, then Series, RowMapping and ColorScheme. That points to the PlotSpec and PlotSpecAxes constructors having been reshaped around those parameter names. The violin options type probably no longer has a BoxWidthFraction parameter.

I'll keep named arguments rather than switch to positional ones, so each value still maps to its parameter by name. I'll rename the axis range arguments and ColorScheme. I'll drop BoxWidthFraction and need to check whether any rendering code still reads it. A test should pin down that the produced spec carries the assembled range values in XMin/XMax/YMin/YMax and keeps the context's color scheme.